Once the thread view has been reset, the inactive threads tab stays disabled for good. Even when the options ask for inactive threads and the tab becomes visible again, users cannot open it or use it. The tab should be usable whenever inactive threads are shown.

The reset part of this method clears each thread collection and hides its tab by setting PageVisible to false. For tabInactive alone it also sets Enabled to false, and the comment admits nothing in the method turns it back on. Further down, when the inactive threads option is on, the code calls inactiveThreads.GetTable() and sets tabInactive.PageVisible to true, but it never restores Enabled. So after the first reset the page can come back into view yet stays disabled.

I could simply stop disabling the tab during the reset. Disabling it while its data is cleared and the page is hidden probably keeps it out of use mid-refresh, though, so I'd rather keep that and set Enabled to true in the same branch that makes the page visible. I'll also update the comment. A test should reset with ShowInactive on and check the tab ends up both visible and enabled. It should also check that with the option off the tab stays hidden and disabled.